The touch-handling loop in the truck controller is hard to follow. It stores a `Touch` for each index, then ignores it, reading `Input.touches[i]` and `Input.GetTouch(i)` again instead. The ray and the hit are named `Blue` and `hit2`, which say nothing about what they hold. Clean this up so the loop reads clearly and every lookup uses the same touch data, with no change in how the gas and brake buttons behave.

Inside the per-touch loop in `Update`, the code already sets `Touch touch = Input.GetTouch(i)`. It then goes back to `Input.touches[i].position` to build the ray and to `Input.GetTouch(i).phase` to check whether the touch has ended. That means three lookups for one touch, and `Input.touches` probably allocates a fresh array on each call. The names add to the confusion. `Blue` is a ray, and `hit2` is the only `RaycastHit` used in this loop, while a separate field called `hit` sits beside it. Neither name hints that both values come from a touch. I'll rename the ray to `touchRay` and the field to `touchHit`. The ray will take `touch.position` and the ended check will take `touch.phase`, so everything in the loop reads from the one local.

Behaviour has to stay the same. The "race" and "brake" name checks, the null-collider guards, the sprite swaps and the torque reset on `TouchPhase.Ended` all remain as they are. `hit2` is a private field, so before renaming it I still need to search the rest of the class for other uses. A few things could pin this down in a test with simulated touches. Touching "race" should apply motor torque. Touching "brake" should set the rear brake and swap the sprite. Ending any touch should reset both sprites and clear the rear torque, just as it does now.